The helpers that read and write the fixed-length, NUL-terminated text fields inside the packed native structures have unclear short names. The functions are called xe, xf, xg, xh, xi, xj and so on, and the buffer structs are he, hf, hg and similar. At each call site you cannot tell a 512-byte assert text from a 64-byte date or a 32-byte user name without looking up the struct size. I want these names to describe what they hold or how large they are, so the marshalling code can be read and reviewed without cross-referencing. Byte offsets, sizes and behaviour must stay exactly as they are.

Right now the AssertInfo marshalling writes four 512-byte text fields at offsets 5, 517, 1029 and 1541 through xe with he*, and a 64-byte date at 2053 through xg with hf*. It reads them back with xf and xh. The certify/user-name block uses xi and xj on hg*, a 32-byte region. Each helper is a one-line wrapper around WriteText or ReadText with a hard-coded length that matches the struct's Size attribute. The only problem is naming. Nothing in the names ties the pointer type to its length, so a reviewer has to check the struct declarations to confirm that offset 517 follows a 512-byte field.

I'm renaming the structs and their wrapper pairs together so each pair stays typed to its own buffer. The assert-specific ones become AssertText/AssertDateText with Write/ReadAssertText and Write/ReadAssertDate. The general-purpose ones take size-based names: Text32, Text64, Text512, and so on. I could drop the typed wrappers and call WriteText((byte*)p, 512, s) directly. That would lose the compile-time link between the pointer type and the length, and it would scatter magic numbers across every call site, so I'd rather keep the typed wrappers with clearer names. AssertText and Text512 are both 512 bytes but stay separate types, because they serve different structures.

These helpers are internal and used from several partial Module1 files: network settings, event mail and event settings. Every caller of the old names has to move in the same pass, or the build breaks. The remaining struct names need checking too, for example the 256-, 16-, 800- and 2048-byte ones and whatever else uses abl/abm. A test should round-trip AssertInfo and the user-name struct through the native layout. It should confirm the same bytes at the same offsets, and check that strings near the field length are still truncated and NUL-terminated as before.